The shared item-type, currency and confirm-dialog constants are being renamed to one consistent set of names, but the main store component still refers to the old names. Until it is updated the client does not build, and the store cannot show the player's star, coin and item holdings, check whether an in-game purchase is affordable, or handle a cancelled purchase. The store should read and behave exactly as before: same names, icons and counts in the inventory strip, the same cost check, and closing the loading indicator when the player cancels the confirm dialog.

UI_Comp_Store touches the shared enums in four places. The inventory strip fills star and coin labels through Get_ItemName with GlobalConsts.ItemTypes.ITEM_TYPE_CASH and the literal codes 2 and 1. Item slots look up icon, count and name with ITEM_TYPE_POINT and the slot's ItemCode. The buy path for items whose market_iap_id is "-" calls Check_Cost with ITEM_TYPE_CASH and the store row's shop_cost_type. Confirm_BuyNormalItem compares the dialog result against ClientConsts.Confirm.NO, and on that value turns loading off and returns. Those old member names no longer match the renamed constants, so none of these lines compile.

The other shop screens follow the same mapping, and this file should use it too. Currency lookups become ItemTypes.CURRENCY. Countable inventory items become ItemTypes.INVENTORY. The negative confirm result becomes Confirm.Cancel. UI_Comp_Store_Point and UI_Comp_InteriorShop switch their icon, cost, reward and confirm code the same way, and the interior shop also moves to CurrencyTypes.CASH and COIN and IntervalRegenTypes.RANDOM_INTERIOR_ITEM. Doing the same here keeps every store screen on one vocabulary. A local alias or a fallback mapping would only put back the split the rename is meant to remove.

I am keeping the change to names only. The currency codes stay as the literals 2 and 1, and the cost type stays as the cast of shop_cost_type. The interior shop names the same currencies through CurrencyTypes, and 2 and 1 probably line up with CASH and COIN. Swapping the literals for the enum would be a small readability gain, but it would also be a claim about their values that I haven't checked. I'd rather not mix that into a rename. Nothing about control flow changes. The cancel branch still hides loading and returns early, and any other result still goes on to the purchase.

The risky part is whether a renamed member kept its meaning and its underlying value. The item type passed to Get_ItemIcon, Get_ItemCount and Check_Cost decides which table MainSystem reads. INVENTORY must resolve to the same lookup ITEM_TYPE_POINT used, and CURRENCY to the one ITEM_TYPE_CASH used. That still needs a look in the enum definitions and in MainSystem's helpers. The same goes for any switch in those helpers that still lists the old names, and for anything else in the project that compares against Confirm.NO.

Beyond a clean build, a test should check the store's inventory strip. It should show the star and coin names, the formatted Cash and Coin values, and the right icon, count and name for a numbered item. An in-game-currency item should still bring up the confirm dialog when affordable and fail the cost check when not. Cancelling that dialog should drop the loading overlay and send no purchase.